In the in-game hidden parameter graph, opening it for a party member fills in the Def, StunHp and Stun values, but the graph itself is never told which unit it is showing. It can therefore draw stale or empty data for the current member. The graph should reflect the member being displayed.

In HiddenParameterGraphControllerInGame, the setup for a member resolves the unit through GlobalObject.instance.GetDoubleCharacterUnit, gets the assist parameters and level, and then pushes boosted and base values through SetDef, SetStunHp and SetStun. At no point does it hand the member to m_ParamGraph, so whatever unit the graph last held, or none at all, probably decides what it draws. The fix is to call m_ParamGraph.SetUnit(member, -1, false) before the Set* calls, so the graph is bound to the right member before any values are applied to it. Passing -1 and false presumably means "no specific index" and "no animation", which matches the false flags the Set* calls already use. That meaning still needs a check against SetUnit's signature.

I am keeping this to one call instead of rebuilding the graph from the computed values, because SetUnit is probably the entry point the graph already expects. A test should open the graph for two different members in a row and confirm that it shows the second member, not the first.